When the change-sign option is on, sales documents sent to Sage 200 carry negated net values, but line unit costs still go across positive. The cost and value of each line then disagree in sign, which distorts margins and costing on the resulting document. Unit costs should follow the same sign as the amounts whenever signs are flipped.

Right now dRate folds two things into one factor: the exchange rate, which is 1 when alternate price fields are in use and otherwise the document's ExchangeRate, and the sign, which is -1 under bChangeSign. Net prices are multiplied by dRate, so they come out converted and signed. UnitCost skips dRate altogether. It takes either the stock item's CostPrice or line.UnitCost and rounds it to four places. When bChangeSign is on, the value goes negative but the cost does not. I can't just multiply the cost by dRate. A stock item's CostPrice is probably already in the company's base currency, and converting it by the document rate would probably be wrong. Whether line.UnitCost needs conversion is a separate question I'm not taking on here.

So I'll split the sign out into its own dSign and build dRate from it. The price conversion behaves exactly as before, and UnitCost picks up only the sign. Both cost sources get the sign, so stock items and non-stock lines stay consistent. The CanOverrideSOPCosts branch is covered too, since the multiplication sits outside the If. A cost of zero stays zero. The comment above needs rewording to say that prices are converted and amounts are signed. A test should transfer a document with the change-sign option set and a non-zero cost. It should assert that the order line's UnitCost is negative and equal in magnitude to the source cost. A second check should confirm the cost is not scaled when the exchange rate differs from 1.